Redrawing the pump chart does unit setup partway through building its title. Head is labelled before that point, and gravity and differential pressure after it. Drawing should only read the current unit settings, so every title value uses the same units and drawing changes no unit state.

The title builder first appends the stage count and head through Localization.getHeadValue and getHeadUnit. It then calls isSetUnit, and only after that appends RPM, Hz, gravity (getDencityValue/getDencityUnit) and differential pressure (getPressureValue/getPressureUnit). I have not confirmed what isSetUnit does, but its name suggests it applies or refreshes the unit selection. If it changes anything, the head part of the title could use different units from the rest. It would also make a redraw, which should only read state, change unit state and possibly fire control events.

I am dropping the call entirely. Moving it to the top of the method would fix the mismatch inside the title, but drawing would still have a side effect. I still need to check the other callers of isSetUnit, probably in settings or unit-change handlers, so that unit setup still runs whenever the user picks units. A test should set a unit system, redraw, and check two things: that the head, gravity and pressure labels in the title use matching units, and that the unit settings are unchanged after the draw.